In the sales XML export, the loop that builds the transfer-from document number list checks whether each source invoice was found in two separate, back-to-back ifs. The behaviour is correct but awkward to read. Tidy it into a single branch without changing the output.

For each entry in transferCol, the loop strips "IV" and looks up the source row in fromDocTable with Rows.Find. One if adds an empty string to fromDocNo when the row is null. A second, independent if handles the found case: it swaps the DocKey in transferCol[i] for the row's GUID and adds the FIRSTATTRIBUTE value. The two conditions exclude each other, so exactly one entry is added per element. That keeps fromDocNo aligned by index with transferCol when both are joined into FullTransferFromDocNoList and FullTransferFromDocList.

I'll make the null case the else of the found branch, so it reads as one decision and nobody can later break the one-entry-per-element rule by editing only one of the ifs. I'm not changing what gets added in either case. A test should check that a mix of found and missing invoices gives two comma lists of equal length, with an empty slot at each missing position and the same output as before.